When a drawing data view is opened for a class that exists in the project database but has no table yet in the ACP database, objects of that class known only through pending tasks are not listed. The view should still show a node for such a class with the task-backed rows under it, so users see pending work before the ACP schema catches up.

The code that gathers plant object ids looks up the class's PnPTable in acpDatabase.PnPDatabase.Tables and reads npoPnPTable.HasRows and npoPnPTable.SelectIds without checking for null. When the ACP database lacks the table, that lookup probably yields null, so the path throws instead of falling through to the task-backed ids. I will treat a missing table like an empty one: return early only if there are no rows and no NPOx task, and let SelectIds produce null so the loop over ids is skipped. The refresh path also looks wrong. RefreshChildNodes assigns GetChildNodes to its parameter, which only rebinds the local, so the caller's collection never changes. I will clear and dispose the existing nodes with ClearAndDisposeNodes and add the new ones into the collection passed in.

The test builds a project, creates the ACP database, adds a Compressor class only to the main schema, and asserts that the ACP database has no Compressor table. It registers one task and expects the Equipment/Compressor node's row ids to match the task guids. For that to work, the test NpoTaskCache needs real answers for HasRemoveTask, HasObjectsOfType and GetRelatedTaskObjectIds instead of throwing.